Connecting to Snowflake through an SSH tunnel does not work. The account ends up as the loopback address instead of the real Snowflake account, and the tunnel's local port is never used, so the driver cannot reach the server. A non-default port on a direct connection is ignored too. A password or other field containing a semicolon or similar character can also corrupt the connection settings. Separately, running a query when the connection is closed returns nothing with no message. Tunnelled and custom-port connections should work, any field values should be accepted, and a closed connection should report a clear error.

Right now, when `sshTunnel` is set, the code reads `sshTunnel.LocalPort` only to discard it and replaces `host` with "127.0.0.1". That `host` then goes straight into `account=`, so Snowflake gets a loopback address as the account name. The `.snowflakecomputing.com` suffix check also runs on the overwritten value, so it never applies to a tunnelled connection. The `port` variable is never put into the connection string at all, so neither the tunnel's local port nor a user-chosen port reaches the driver. On top of that, the string is built by joining `key=value` pairs with ";". Any value containing a semicolon, an equals sign or a quote breaks the parsing.

My plan is to leave `host` alone so the account stays the real one and the suffix handling still works. When tunnelling, I'll set `port` from `sshTunnel.LocalPort` and point the driver's separate `host` key at 127.0.0.1. I'll emit `port` only when it differs from `DefaultPort`, so direct connections on the standard port produce the same settings as before. I'll switch to a `DbConnectionStringBuilder` rather than patching the concatenation, because it quotes and escapes values properly. Then I pass its `ConnectionString` to `SnowflakeDbConnection`. I should check that the Snowflake driver accepts `host` and `port` keys and that it tolerates the builder's quoting.

In the query path, a null `snowflakeConnection` currently returns null. Callers probably expect a result set and an `errorMessage`, so I'll set the message to "The connection is closed." and return an empty `SQLProEmptyResultSet`. Tests should cover four things. A tunnelled connection should keep the real account and carry host 127.0.0.1 plus the tunnel's port. A direct connection on the default port should emit no `port` key. A password containing a semicolon should survive as a single value. Querying with no connection should give the empty set with the error text.